The test where the user declines to turn Bluetooth on leaves the simulated adapter switched off after it finishes. Later tests then start with Bluetooth off and can fail depending on run order. Each test should leave the adapter on, so tests stay independent.

The splash test in BleEnablingActivityTests turns the simulated adapter off. It then checks that the app moves on to DeviceListFragment and that the screen shows "bluetooth off". Nothing switches the adapter back on afterwards. BluetoothSimulation.Enabled is probably shared static state, so whatever runs next in the same process inherits the off adapter. That makes results depend on test ordering.

xUnit creates a new instance of the test class for each test and calls Dispose once the test is done. So I'll make the class implement IDisposable and set BluetoothSimulation.Enabled back to true there. The reset then runs whether the assertions pass or throw, which an inline reset at the end of the test body would not do. It also covers any later tests added to this class. This needs the System and Android.Bluetooth usings. Whether other test classes also mutate this flag still needs a look. A useful check is that a test run after this one sees the adapter as enabled.